Saving a task reports a "first time stored" flag: it returns true only when the id was not already present, and false on later saves. Both stores should instead return true whenever the save succeeds, and document it that way. The flag is probably not reliable in every backend, and the two stores should behave the same.

The database-backed store computes `exists` earlier in the method, writes the properties with `this.Database.SetAsync`, and returns `!exists`. The in-memory store checks `m_store.ContainsKey(id)` and writes under one lock, and its comment claims that only one of two racing first saves returns true. In the database store, that check and the write probably do not share one atomic step, so the "first save" answer can be wrong when saves race. Making the database path atomic would mean reworking the store interaction. It is simpler to stop promising the flag and return true once the data is written. `SetTaskMetadataAsync` and `SetTaskAsync` both get updated `<returns>` docs. The memory store gets the same change, so the two backends agree.

Before I remove anything, I need to check whether `exists` still drives the archiving logic near the write. If it does, it stays. Callers that branch on the returned bool need a look, because they will now always see true. A test should save the same id twice in each store and assert that both calls return true and that the second save's data replaces the first.